Printing, print preview and copying the plot to a metafile should work. Today the metafile drawing and the toolbar Print button do nothing useful, and with a fresh set of parameters a printout shows almost nothing. By default, the page should show what is on screen at start: the spectrum, the simulation, the integrals, the axis and the title. Options set in the Plot Options dialog should show up in the print preview.

The metafile drawing routines and the toolbar Print handler throw NotImplementedException. I can make the metafile forms set millimetre units, shift the page origin by the margin against plot_xoffset and plot_yoffset, leaving room for the title, and then call do_print_1D and do_print_2D. The toolbar button can simply call MenuFilePrint_Click. But the global parameter object also leaves plot_spectrum, plot_simulated, plot_integrals, plot_axis and plot_title_flag at the bool default of false. spect_pen_thickness is left at 0. So unless something else sets these, the print draws little or nothing.

I would rather give these fields sensible initial values in the class than add a separate reset step. That way any code that builds the parameters gets a page matching the screen. I'll set the pen to 0.2 mm. Frame, grid, peak labels, parameters and integral values stay off. registry_util probably still overrides sizes on load, which I'll check. The tests should open a 1D file and set a colour and width in the dialog. They should then count pixels of that colour in the preview and check that the count drops when the spectrum is switched off.